In UpdateLimits, the snapshot variables that hold the previous limits have swapped names: the one called "right" stores the old left end of run, and vice versa. The event logic works, but the code is misleading and easy to break. The names should match what they hold.

UpdateLimits first saves the current limits, then re-reads both through GetLeftEndOfRun and GetRightEndOfRun. If either limit differs from its saved value, it raises m_LimitChanged with the axis and both new limits. Right now currentRightEndOfRun holds m_leftEndOfRun and currentLeftEndOfRun holds m_rightEndOfRun. The condition compares m_leftEndOfRun with currentRightEndOfRun, and m_rightEndOfRun with currentLeftEndOfRun. So each new value is in fact compared with its own old value, and the behaviour is correct. Only the names are crossed, and that looks like a bug to anyone reading it. If someone "fixes" just the names or just the condition, they will break it.

I will swap the names so each snapshot is named after the limit it saves, and change the condition to match. The comparison semantics stay exactly the same, so no caller is affected. A test should check three things: LimitChanged fires when only the left limit changes, fires when only the right limit changes, and stays silent when neither changes. That guards the behaviour against future edits.